When the network connection drops unexpectedly, rather than through an explicit sign-out, the client probably still believes it is signed in and may try to send typed messages into a dead connection. The user instead needs to see the reconnect banner, have the message refused with a clear "not sent" note while its text stays in the input box, and be able to send it once the client reconnects.

Today the read loop notices a lost connection and, when `_running` is set and it is the `_readThread`, raises `OnDisconnected("Connection lost")`. Nothing there clears `_authenticated`, though. So between the drop and a reconnect, any check that relies on that flag probably still treats the session as signed in, and a message could be written to a dead socket and shown as sent. The explicit `Disconnect()` path is already covered by the existing test, so the gap seems to be only the unexpected drop. The fix I want is to clear `_authenticated` right before `OnDisconnected` fires, so that no code path needs its own connection check and nothing goes out until Reconnect signs in again.

The test has to pin down a real drop, not a call to `Disconnect()`. Shutting down the socket behind `_tcpClient` does that. Then I check four things in order: the `pnlReconnect` banner appears; typing keeps the text in the input and writes "✗ Message not sent: not connected." to the history without a "Me:" line; the banner clears and Bob sees me online again; and resending the input text actually reaches Bob. The reconnect wait needs a generous timeout.